The test host's simulated landing does not match a real round start: the facility's power state is never set when a level loads. Some session-level code also reads the local player controller from the session object, which the host leaves unset. Landings should behave like the game's own, so dependent logic can be exercised.

Setup currently builds the player list and assigns Ship.localPlayerController to Players[0], but never sets the matching field on Session. Any code that reads Session.localPlayerController, probably some round or game-network logic, would get null and either throw or skip its work. The landing routine sets the current level ID, calls Rounds.LoadNewLevel with the seed and moon, and then flips the ship flags. It skips the step that decides whether the facility starts with power off. So anything depending on that power state starts from default values instead of what a real landing would produce.

I will assign Players[0] to Session.localPlayerController during setup, next to the Ship assignment, so both views agree. In the landing routine I will call Rounds.SetPowerOffAtStart right after LoadNewLevel, so it runs against the level that was just loaded. I still need to check that this method works in the host context, since it may draw randomness or touch networking that the stub systems do not provide. A test should land on a moon and assert that the power state was initialized, and that the result is deterministic for a given seed.